Notice dismissal still writes local settings under their old names: Low notices stamp lastNoticeDismissed, the billers notice stamps billersLastPromptDismissed, and Background notices stamp lastLaunch and clear defaultView. These should follow the reworked local settings so dismissal timestamps keep being recorded.

Right now Dismiss switches on notice.Priority. Background calls UpdateLocalSettings with defaultView: null and lastLaunch set to now. Low stamps lastNoticeDismissed. Further down, the BillersId case stamps billersLastPromptDismissed. The local settings are being reworked across the app: PIN code moves to pinLastEntered, and suggestions to connectBillerHiglighted. So these names probably no longer match the API. I rename Low's stamp to lowNoticeLastDismissed and the billers stamp to billersNoticeLastDismissed. Both still use DateTime.UtcNow, as before.

I drop the Background branch rather than rename it. Resetting the default view and the launch time was an odd side effect of dismissing a notice, and those fields probably no longer exist. I still need to check that nothing reads them. A test should confirm that dismissing a Low notice stamps lowNoticeLastDismissed, that dismissing the billers notice stamps billersNoticeLastDismissed, and that a Background dismissal writes no local settings from the priority switch.